The proxy settings code in the login page view model uses names that read badly and mislead. The dialog field is called `Proxywind`, which breaks the camelCase convention used for the other private fields. The validation method is called `invalidateProxyParmeters`. It is misspelled, and its name suggests the opposite of what it does, since it returns true when the host and port are acceptable. The names should follow the project's conventions and say plainly what the code does, so nobody misreads the save-and-close logic. The proxy dialog must behave exactly as it does now.

`SetProxy` creates a `ProxySetting` window and stores it in the private field `Proxywind`. It sets the window's owner to the main window, binds it to this view model, loads the stored settings with `ReadProxyInfo` and then calls `ShowDialog`. The save path calls `invalidateProxyParmeters()`. When that returns true, it saves a `ClientProxy` through `SettingsUtil` and closes the window. `CancelProxy` closes the window as well. The doc comment on the validator already says it returns true when the parameters are acceptable, but a reader sees "invalidate" inside an `if` that saves. That looks like inverted logic, even though the code is correct. The misspelled "Parmeters" and the PascalCase private field add to the friction.

The fix is a pure rename. The field becomes `proxyWindow`, matching `proxyPassword` and the other camelCase fields. The method becomes `ValidateProxyParameters`, which matches the true-means-valid contract and its comment. I am choosing not to flip the return value to fit the old name. That would mean negating the condition at the call site and rewriting the comment, and it would add behaviour risk to what should be a naming cleanup. The body of the validator stays as it is. Both checks still run before it returns, so host and port can be highlighted together. The adjacent `poxyInvalid` typo is also worth a look, but whether it is bound from XAML still needs checking before I touch it.

Both identifiers are private, so the references to update are probably all inside this class: the field in `SetProxy`, the save handler and `CancelProxy`, and the validator's definition and its one call. I still need to search the solution for any reflection or XAML use of these names. I am doing similar naming cleanup in a sibling view model at the same time, such as `evertAggregator` becoming `eventAggregator`. No test should change behaviour. A test should still confirm that invalid host or port input keeps the dialog open and valid input saves and closes it.